The model proxy layer no longer builds against the updated core modeler API. Undo recording, unit saving in headless and UI modes, project renaming and the App Store package id all hit calls whose signatures or types have changed. The extension needs to build again, and scripts using these proxies must behave exactly as they did before.

In the transaction code, `Commit` saves the non-undo containers through `unitSaver` and commits the undo containers by passing `UndoManager.CommitTransaction` as a method group. Recording a change calls `UndoManager.AddAction(doc, doAction, undoAction)`, and only after `doAction` succeeds. The unit saver calls `db.Save(unit, null, out _)` when headless, and otherwise `IStorageUI.SaveUnit(unit, project, ...)`. The core API now takes the undo manager from the document (`doc.UndoManager.AddAction(doAction, undoAction)`). `Save` no longer has the out parameter. `SaveUnit` takes the project before the unit. The method group passed to `ForEach` probably no longer resolves cleanly, so I use an explicit lambda. I keep recording the action only after `doAction` succeeds, so a throwing change still never enters undo history.

Other proxies need the same adjustments. The rename has to call `ObsoleteRename` with the same arguments. `AppStorePackageId` is now text in the model, but the public property stays an `int`. It parses on read and returns 0 for empty or non-numeric text, and on write it stores `value.ToString()`. Tests should check that a failed change leaves undo empty, that both save paths run, and that a package id round-trips, including the 0 fallback.